The generated protobuf C# files hold their message classes loose between the using aliases and the closing designer region marker. They have no region of their own, so the message code cannot be folded or found in the editor apart from the file header. Every generated file should put its message classes inside a named "Messages" region.

Each of these generated files opens with the pb, pbc, pbr and scg using aliases. After the aliases come the sealed message classes, here Save_MessageExtraData through Save_Vector2. The file ends with a blank line and then "#endregion Designer generated code". No region brackets the classes themselves, so an IDE cannot collapse them as one block. Since the files come from a generator, the fix probably belongs in the generator's template, because otherwise the next regeneration would lose it.

I plan to open "#region Messages" right after the scg alias and to put "#endregion Messages" where the trailing blank line sits now, just before the designer endregion. That keeps the two regions properly nested. The same edit has to land in every sibling file, including Mail, FileList, GBAnswer, PKAnswer and the Save_* files. A check should confirm that each file still compiles and that the two region pairs nest rather than cross.